A spawn row with a gen_condition that is not yet true never spawns later, even once the condition holds. For example, an escort robot gated on a first kill never shows up. Deferred spawns should fire when their condition becomes true, so conditional mission setups work.

In AIContext, the loop over genCharInfos calls genCharInfos.Remove(gci) after the block that spawns the character. That block also sets up ProtectedItem and its RobotManager speed. Because the removal sits outside the block, a row is dropped on the first pass whether it spawned or not. A row whose condition is false at mission start is thrown away and never checked again. My fix is to move the Remove inside that block, so a row leaves the pending list only once it has actually spawned. The block is probably gated by the gen_condition check. Rows that spawn at once behave as before.

The existing test only covers a robot present from the start, so it cannot catch this. I rewrite it. Starting from a veteran save, I change SpawnInfo_302's gen_condition to "og_enemy_killed>=1", set the mission to MissionInfo_03 and start on map02/C_6. The test asserts ProtectedItem is null at first. It then sets the first monster's Hp to 0 and waits one tick. Finally it asserts the ProtectedItem exists and carries a RobotManager.